The user-privilege screen refers to a database type and a user-info field that the shared enumerations probably no longer define, so the form probably fails to build. It should load privilege rows again and show each user's name and group description.

In its Load handler, UserPrivilege calls RecNavigator1.SetConnString with eDataBaseTyp.MASTER. In its DE handler, it reads the user's group through GetUsrINFO with eUsrInfoTYP.User_Grp. Elsewhere the same enumerations are used with MDB and SQLServer for database types, and with UsrGroup, UsrIDc, UsrGUID and Pwd for user info. The sibling form frmUserPrivilege is being moved to UsrGroup as well. So these two names are probably stale. I will use eDataBaseTyp.SQLServer, because the arguments "admin", "master" and "manager" read like server-style connection parts rather than a data-file path. I still need to confirm that SetConnString interprets them that way for SQL Server. I will use eUsrInfoTYP.UsrGroup for the group lookup, the same member sUser uses.

I keep the CInt conversion before the value becomes eUsrGROUP, as the comment describes. A test should open the form against the master privilege table and step through records. For any IdCur above zero, Label1 should show the user name and Label5 should show the group description from GetUserGroupDesc.